The stock document grid still reads the old helper calls for unit-conversion mode, goods lookup and the goods' unit rate, plus an outdated name for the "select goods by code" mode. The rest of the project now reads settings from the shared global settings object and looks up goods through the shared goods layer. This grid should do the same, so that it builds and behaves consistently. Typing a unit or base quantity must still fill in the other quantity through the goods' secondary-unit rate. Typing a code in the grid must still open the goods picker in code mode.

Right now two things in this file depend on older helpers. The key handler puts Common.Type_商品选择方式.编码选择 into Frame.global_Set.type_商品选择模式 before it calls SelectGoods, so the picker opens in code mode. The cell-change logic uses GetUnitConvertMode() to decide whether conversion applies. It finds the goods with a cast from GetGoodsByCode and scales by temp_goods.UnitRate. Editing the unit quantity multiplies by the rate to give the base quantity (3 at 12 gives 36). Editing the base quantity divides by the rate, but only when IsUnitConvertEnabled() is also true. Both results go through a format-and-parse round trip to fix their precision.

The rest of the project is moving onto Frame.global_Set properties and the Parameters.biz_Goods queries. The other files already read LimitLibID, UseMultiCode and Is_启用库存区分供应商, and they look up goods through biz_Goods. The local wrappers and the UnitRate member belong to the old layer, so this file falls out of step. My plan is to read Frame.global_Set.Is_启用副单位 and Frame.global_Set.Is_自动计算主单位数量 directly, look up goods with Parameters.biz_Goods.query_商家编码, and use the goods' 副单位比率. I could keep thin wrappers that forward to the new sources, but then the settings would have two paths to the same value. Reading the global settings directly matches what the neighbouring code does.

Some details need care. The mode test compares Is_启用副单位 with a decoded string, in the same way GetUnitConvertMode() was compared. I need to confirm that the property really holds a string of that form, or the condition will never be true. The reverse direction uses Is_自动计算主单位数量 as a boolean, so I should confirm its type too. query_商家编码 is used without a cast, so it should already return o_Goods. It should also return null for an unknown code rather than throw, because the existing null check depends on that. The zero-rate guard stays in both directions, which keeps the division safe. The asymmetry stays as well: unit-to-base runs whenever the mode matches, while base-to-unit also needs the auto-compute flag.

The selection mode becomes Common.Type_商品选择方式.按编码.ToString(). That string goes into a global setting, so I have to check that whatever reads type_商品选择模式 when the picker opens compares it with the same enum member. If some other reader still expects the old text, the picker would quietly stop opening in code mode.

Tests should cover the following. Entering 3 units at rate 12 gives a base quantity of 36. Entering 36 as the base quantity gives 3 units, but only when the auto-compute setting is on. An unknown code or a zero rate leaves the other quantity unchanged. When the secondary-unit setting does not match, nothing converts. Typing a code in the grid leaves the selection mode set to code mode before the picker opens.